When the scale never answers, SendCommandWithNotification waits forever and the calling thread hangs. It should give up once the connection's configured Timeout has passed and throw a TimeoutException, as SendCommand(string) already does. That way a silent or unplugged scale cannot freeze the caller.

Right now the method allocates a 1024-byte buffer and loops while stream.DataAvailable is false. Each pass sleeps 100 ms and reads once data shows up. Nothing bounds that loop, so a scale that accepts the connection but stays silent keeps the caller stuck indefinitely. The comment above the loop even admits this. I'll track elapsed time with a Stopwatch started just before the loop and check it at the top of each iteration. When it reaches the limit I throw TimeoutException("Timeout."), which should line up with SendCommand(string). For the limit I'll use _conn.Timeout, falling back to 10000 ms when it is zero or negative, so a missing setting can't turn back into an infinite wait. The comment needs rewriting to match.

A test should open a silent scale rig with Timeout=300 and run the call on a task. It needs to check two things: the task finishes well before a 5-second guard, and it faults with a TimeoutException.